When a push and a pop are queued in the same frame, applying the queued changes can end the wrong state. The pop currently ends whichever state was on top when it was requested. It should end the state actually on top of the stack at the moment the change is applied, so the stack and the ended states stay consistent.

Right now LlStateMachinePopState records apStateStack[nStackIndex] into the change entry. Both places that apply queued changes then call End on that recorded pStateChange.pState while decrementing nStackIndex. One is the loop that walks asStateChange for ESC_POP, and the other is the ESC_POP case in the switch. If a push was queued earlier in the same frame, the recorded state is no longer on top when the pop runs. The pushed state gets removed from the stack, but End is called on its parent, and the parent remains. The comment in LlStateMachinePopState even describes this as intended, so it needs rewriting.

The fix is to read apStateStack[nStackIndex] at application time in both places, and keep the IsStarted guard in the switch path. I'll leave the recorded pState assignment alone, since other code may read it; that needs a check. A test should queue a push then a pop in one frame and assert that the pushed state is ended and the parent stays on top without being ended. It should also cover two consecutive pops.